UpdateDefaultRowValue treats a table with no columns as a special case, building the empty default row in a separate branch and returning early. I want the zero-column case handled by the same logic as every other column count. It should still yield an empty default row, so the two paths can't drift apart and the method is simpler to maintain.

Right now UpdateDefaultRowValue orders the columns by Index. If there are none, it builds a ClusterFieldCollection of size 1, sets slot 0 to a DynamicCluster with empty name and value arrays, assigns the result as an IndexingCluster to DefaultRowValue, and returns. Otherwise it sizes the names and values arrays from columns.Count and goes on to fill them. When the count is zero, those arrays are simply empty. The rest of the method probably wraps them the same way the early branch does, which would make the branch redundant, but I still need to confirm that.

Rather than keep the branch or move it elsewhere, I'll delete it and leave a short comment saying that no columns yields an empty cluster. Before I do, I need to check that the loop and any indexing after the arrays are built cope with count zero and don't assume at least one column. A test should pin down that a table with no columns still gets a non-null, empty DefaultRowValue. It should also check that adding and then removing all columns ends in the same state.